GeoCoordinate.GetDistanceTo works out the haversine great-circle distance with its own inline math. The same calculation is probably needed in other places. The method should rely on one shared haversine routine so the formula lives in a single place, and its results must stay exactly as they are.

Right now GetDistanceTo converts both latitudes to radians and takes the latitude and longitude deltas. It then forms the haversine term a from squared sines and the cosines of the two latitudes, and returns EARTH_RADIUS_METRES times 2·atan2(√a, √(1−a)). I want the method to call ReportHelper.HaversineGreatCircleDistance instead, passing this point's latitude and longitude, the other point's latitude and longitude, and EARTH_RADIUS_METRES. That keeps the radius constant owned by GeoCoordinate, and the helper still lets other callers supply their own radius.

I still need to check that the helper takes its arguments in exactly that order, uses degrees, and uses the same atan2 form. Otherwise the results could drift slightly, for example near antipodal points, where a approaches 1. A test should compare GetDistanceTo against the current output for several known pairs. It should also pin down zero distance for identical points and symmetry when the two points are swapped.